The help button handler names its help-file path variable `connectiONSmartHelpFile`. The odd capitalisation does not match the product it points to: the file is ConnectionsINSIGHT.chm. Readers stumble over the name, and searching for it turns up nothing useful. I would like the variable to have a plain name that says what it holds. Nothing about which file is opened, which topic each tab's help button shows, or how a sender that matches no button is handled should change. This is cleanup that makes the handler easier to read and maintain.

`HelpButton_Click` builds one path from `Application.StartupPath`, a relative `..\Help\` folder, the current `culture`, and the file name ConnectionsINSIGHT.chm. It then compares `sender` against the six tab help buttons: status, iHelp, iAssist, settings, log and about. For whichever button matches, it calls `Help.ShowHelp` with that button as parent, the same path, `HelpNavigator.Topic`, and a topic under `Connections_INSIGHT/`. A sender that matches none of them opens nothing, and everything sits inside a try with a catch on `Exception`. The only problem is the variable `connectiONSmartHelpFile`. Its mixed case and wording are unclear and do not describe the value, which is a full file path.

I'm renaming it to `helpFilePath`. That says exactly what it is and stays neutral about the product name, which already appears in the file name and the topic strings. I could instead have named it after the product, as the topic paths do. But that repeats information the string already carries and invites the same kind of drift if the product is renamed. Turning the path into a field or a shared helper is not worth it for a single method-local value. The path expression, the topic strings and the if/else chain stay exactly as they are, so nothing observable changes. That includes an unmatched sender still doing nothing and exceptions still going to the existing catch.

This is part of a wider pass over unclear local names in the same codebase. Elsewhere, `waters` becomes `ethernetScan` for the `IEthernetScan` instance, and `softwareKey` becomes `empowerKey` for the registry key that sets `culture`. All of these are local, so no callers or signatures are affected. The variable is used seven times in this method, once in the declaration and once in each `ShowHelp` call, and every use has to change together. The compiler will catch any that are missed.

A test, if one is written, should confirm that each tab's help button still requests the same file path and topic as before, and that an unrelated sender triggers no help call. In practice this is hard to automate around `Help.ShowHelp`. A build plus clicking each tab's help button to confirm the right topic opens for the `en` culture is probably the realistic check.